The SAVE and CANCEL buttons on this form have no set position, so they probably end up stacked at the top-left corner, possibly overlapping other controls. They should sit side by side near the bottom of the form so users can find and click them.

In InitializeComponent, savebtn and cancelbtn each get a Name, a Size of 75 by 36, Text, UseSelectable and (for savebtn) a Click handler, but neither gets a Location. A WinForms control with no Location defaults to (0, 0), so both buttons probably overlap each other and whatever else sits in the top-left corner. The fix is to give each button an explicit Location next to its other properties, the way the designer would write it. Both go at y = 515. SAVE goes at x = 23 and CANCEL at x = 104, which is 23 plus the 75-pixel width plus a 6-pixel gap.

I am using fixed points rather than anchoring or a flow panel because the rest of this method sets fixed properties. Switching layout schemes would mean reworking more than these two buttons. I still need to check that y = 515 plus the 36-pixel height fits inside the form's client size and does not collide with other controls. A test, or a manual check, should confirm both buttons are visible, do not overlap, and that SAVE still fires savebtn_Click.